When a Riemann sphere sequence is rendered, each frame's file path is built with a more verbose separator expression than the rest of this Windows Forms application probably uses. I want both the hologram and normal frame paths written in the project's usual, shorter style, with no change to where the files land or what they are called.

Inside the frame-saving branch of FRMRiemann, each frame goes to FRMArchivo.GuardaImagenEnArchivo. The path joins CarpetaSecuencia.FullName, IO.Path.DirectorySeparatorChar, the "FFE-" prefix, NombrePropuestoSecuencia, and the counter formatted as "0000000". Hologram frames end in "_H.png" and plain MBEsfera frames end in ".png". On Windows the separator character is a backslash, so I can put it straight into the literal as "\FFE-". That gives the same string and matches what I expect, though I still need to confirm it, is the way other paths in the project are built. This is part of a small tidy-up pass. The same pass also computes DameTamañoPorDefecto once in MDIPrincipal rather than calling it twice for each canvas.

I am keeping the string concatenation rather than switching to IO.Path.Combine, so the edit stays small and the two branches stay parallel. The cost is that the path now assumes Windows. That fits an MDI WinForms app, but it should be a deliberate choice. Both branches have to change together. A test should render a short sequence and check that files such as FFE-<name>-0000007_H.png and the plain .png variant appear directly inside the sequence folder.